The shared-memory wrapper breaks on 64-bit processes and in several other common cases. On 64-bit, pointer offsets are cut to 32 bits and the system-info page size is read wrongly. On Windows, a mapping without a backing file fails, a failed file lock goes unnoticed, and closing leaves the view mapped. On Unix, "open always" fails when the file is missing, and unaligned offsets produce views that are too short and unmap the wrong address. Mappings should work on 32- and 64-bit, on both platforms, and release cleanly.

The class maps shared memory on Windows through CreateFile, CreateFileMapping and MapViewOfFile, and on Unix through fopen and mmap. It also has Marshal-based copy and structure helpers. Several of these paths assume a 32-bit process or ignore how the OS calls behave. Each fault alone is small, but together they make mappings fail or leak outside a narrow happy path, so I want to fix them all at once.

On Windows, an empty a_strFile sets m_hFile to zero and expects CreateFileMapping to fall back to the page file. The API only does that for the invalid-handle value, -1. A zero handle just makes the call fail. So I set -1 and update both comments that describe the handle, including the one in Close, which still calls CloseHandle on it. The two LockFile calls throw nothing on failure, they only return false, so the existing catch blocks never run. I check the result, and on false I call Close and return IntPtr.Zero, the same way the catch path does. Close itself closes the mapping and file handles but never unmaps the view. I add an UnmapViewOfFile import and call it on m_ipMemory first.

On 64-bit, SYSTEM_INFO declares its two address fields and the processor mask as uint. That shifts dwAllocationGranularity, so GetPageSize reads the wrong field. Declaring them as IntPtr and UIntPtr makes the layout follow the process width. The Cpy overloads, StructureRead and StructureWrite all add the offset through (int), which drops the high half of the address. Going through Int64 keeps the full address and still works on 32-bit. One helper fills a block that was just allocated with AllocHGlobal by calling StructureToPtr with fDeleteOld true. That asks the marshaller to free references inside uninitialised memory, so it has to be false.

On Unix, OpenAlways uses "r+", which fails when the file does not exist. Choosing "w+" when blFileExists is false creates the file, and "r+" keeps the existing contents otherwise. The view length is the other problem. The mapping starts at the offset rounded down to a page, but when a_u32View is given it is used as-is, so the requested bytes past an unaligned offset can fall off the end. I add the in-page remainder, a_u32Offset & (getpagesize() - 1), and keep the cap at u32FileSize.

The Unix Close unmaps m_ipMemory directly. This probably breaks when m_ipMemory points at the caller's offset inside the mapping rather than at the page-aligned start, and munmap needs the aligned address. Rounding m_ipMemory down to the page size gives the address that mmap returned. I still need to confirm that m_ipMemory is set exactly that way and that m_u32MappedLen already covers the widened view.

Tests should cover several cases. A Windows mapping with no file name should succeed. A LockFile failure, for example a region already locked by another handle, should give IntPtr.Zero. Open, close and reopen should not leak views. A 64-bit process should report the right allocation granularity and copy correctly through a pointer above 4 GB. On Unix, OpenAlways should create a missing file. A view at an unaligned offset should expose the full requested length, capped at the file size, and closing it should unmap without error.